The WinForms zoom bar's thumbnail code, when it locates the chart's plot area inside the captured bitmap, treats the margins rectangle as a WPF `System.Windows.Rect`. That ties the WinForms charting code to WPF types. The zoom bar should use the chart's own rectangle type directly, with no WPF dependency and no change in how the plot area is found.

Right now, after capturing the chart image, the code calls `chart.ViewXY.GetMarginsRect(true)`, stores the result as a `System.Windows.Rect` and then casts X, Y, Width and Height to int to build a `Rectangle`. The comment says the Rect holds whole units, so the casts lose nothing. The conversion is only a bridge to a WPF type. In this WinForms view, `GetMarginsRect` is probably meant to return a `System.Drawing.Rectangle`, so I'll assign its result straight to `marginsRect` and drop the stale comment. I'm not keeping the conversion, because it only adds a `System.Windows` reference to a WinForms assembly. The same WPF-bridging is being removed elsewhere, such as the `IColoredPoint.PointColor` conversions to `System.Windows.Media.Color`.

The DPI heuristic below, which compares the scaled and unscaled sizes against the bitmap, reads `marginsRect` as before and stays as it is. I still need to check other callers of `GetMarginsRect` for the same pattern. A test should confirm the plot area is located the same at scale 1.0 and 1.5, including the 400-in-600 case the comment describes.